Every test job builds its UI placeholder prefabs by hand, and each has its own copy of the same child and dialog helpers. The device job even hardcodes the ErrorWindow resource path. All jobs should build placeholders one shared way, registered where the scene manager loads them.

Right now the device job builds the ErrorWindow placeholder itself. It creates a prefab, hangs a "Message" child carrying a UILabel under it, adds DCUIDialog with MessageLabel pointing at that label, and registers it at the literal "Prefab/UI/ErrorWindow". PatchJob, BillingJob and VipJob each keep private Child or Dialog helpers that do the same work, with small differences between them. I'm moving that into Host as Element, Dialog and Child. Every job then calls the same code, and the UI path comes from Global.SceneManager.m_Path_UI, not a typed string. The device job becomes a single Host.Dialog("ErrorWindow") call.

Two things need a look. First, I have to confirm that m_Path_UI really resolves to "Prefab/UI/", or the error dialog lookup breaks. Second, Host.Dialog reads Global.SceneManager, so the device job must have booted Global before this point. A test should load the ErrorWindow resource and check two things: it carries a DCUIDialog, and its MessageLabel is a child named "Message".